Table action buttons break when their label, confirmation message, attribute values or style values contain an apostrophe, backslash, double quote or line break. These values are written straight into a generated JavaScript snippet, so a label like "Don't delete" ends the string early and the page script fails. All of these values should come through intact, whatever characters they contain.

The method that builds the "new TableAction(...)" snippet uses string.Format to drop values into single-quoted JavaScript literals. Text goes into '{2}'. Confirm is wrapped in quotes by hand, or becomes the bare literal null when empty. GetAttributes and GetStyles build 'key':'value' pairs with p.Value put in as-is. None of these values are escaped, so any quote, backslash or newline in them produces broken script. The fix is to escape each value before it goes into its literal. I'll use HttpUtility.JavaScriptStringEncode, which needs a using System.Web. I'll put it in one small static helper that takes object, because the dictionary values may not be strings, and calls ToString with a null guard.

Writing my own replace chain for quotes and backslashes is easy to get wrong around control characters and line separators, so the framework method is the better choice. The encoder returns an empty string for null. Confirm still takes its "null" path first when it is null or empty, so that output does not change. Handler is left as-is because it is placed in the script unquoted. Tests should check labels, confirmations and attribute and style values that contain an apostrophe, a backslash and a newline, and that an empty Confirm still gives null.